The tests that launch the Gemini Cutting Manager or the device selector pick up and kill any process with a matching name, including ones this test run did not start. When killed, the manager's own child processes are left running. Tests should touch only processes started from this test host, and should end each one together with everything it launched.

Right now the test polls ClassProcessi.GetProcessesByName("Gemini Cutting Manager") and takes FirstOrDefault(). That matches whatever manager happens to be running on the machine, perhaps one from another run or one a developer started, and then reads its /proc cmdline and kills it. manager.Kill() also ends only that one pid. Anything the manager spawned, such as the device selector it starts when none runs, stays alive and can leak into later tests.

I'll filter candidates by parent pid, read from /proc/<pid>/stat, so that only a child of this test host matches. Ending a process means a recursive teardown through a shared helper. The helper first sends SIGSTOP so the process cannot start anything new, then ends its children found in /proc, then sends SIGKILL. The same helper should replace the name-based kill of GeminiDeviceSelector in the DMTX test and run at fixture Dispose. Parent lookup must return 0 when the process has already exited. A test should check that the cmdline assertion still passes and that no stray selector remains afterward.